The HIT input/output test has to step the stimulus level (in the new test, from 50 to 90 dB in 5 dB steps) on top of a signal the level regulator has already brought to its target (70 dB there). Today the core's level and the test signal's level are one value, and the regulator reads and writes it. So a level step and a regulator correction overwrite each other, and the regulator keeps acting on RMS values when the core wants it out of the way. Once the level is reached, the core should be able to step its level freely while the regulator leaves the signal alone, so that the input/output curve comes out right.

Right now `OnRms` in `PassiveLevelRegulator` takes `m_core.Level` as the current level. It adds the error, clamped to the test signal's `MinLevel`/`MaxLevel`, and writes the result back to `m_core.Level`. The core's `Level` property simply forwards to `TestSignal.Level`, so the regulator is in effect moving the signal. The core is changing `Level` into a stored stimulus value. It forwards that value to the signal only when `IsLevelRegulatorDisabled` is not true. Otherwise it just names the step that rides on the regulated signal.

After that change, reading `m_core.Level` in the regulator would give the stimulus setpoint, not the level actually on the signal. The step computation would then start from the wrong value. Writing to it would also mix the regulator's correction into the value the core uses for its own steps. The regulator's job is the signal itself, so I read and write `m_core.TestSignal.Level` directly. I do not try to keep the two in sync through the core property. That keeps the at-maximum check (`error > 0 && next <= level`) and `m_lastRise` measured against the real signal level.

The second part is that the regulator must stop acting when the core disables it. I add `m_core.IsLevelRegulatorDisabled == true` to the early return in `OnRms`, next to the null, not-running and inactive/undefined/idle checks. The comparison with `true` means a null value still counts as enabled. The class summary also changes. It now says the regulator moves the core's test signal, that the default target is the core's level when the run started, and that the regulator stops when disabled by the core. How the core derives that start target from the new split still needs a look.

Existing tests that check the regulated result have to assert on `TestSignal.Level` rather than `Level`, since the regulated value now lives on the signal. A new test should pin the input/output run: the regulator reaches 70 dB, then the input points round to 50 through 90 in 5 dB steps. With the aid's 15 dB gain, each output minus input should stay within 14 to 16.